Several game tests are flaky. They wait on one game variable and then assert on another that the game updates a little later, such as a message counter and the banner it hides, a status number and the sprite image, or the rank and the speed-up message count. Depending on where the poll lands inside a frame, the assertion sometimes runs too early. The coin-touch helper also puts the coin right on the player before the game has placed it, so the touch and its bonus can come from a stale position. The tests should pass every run, whatever the frame timing.

The tests poll a running game from outside. Each wait returns as soon as its condition holds, and the next assertion reads state right away. In the superjump test I wait for `submessage_count` to drop below zero and then assert that `first["superjumpinfo"]` is no longer visible. In the dark-player test I wait for `wooser_status` to become 2 and then assert that `player_wooser` shows `img1b`. In the rank test I bring distance toward 500 until `block_rank` is 2, then check `messagedeletecount` is between 1 and 100. In each pair, the thing I wait on is probably set earlier in the frame than the thing I assert. So the wait can pass while the second effect has not happened yet.

The fix is to flip each pair. I wait on the later, visible effect, then assert the earlier variable, which by then should have settled. I wait for the banner to go and assert `submessage_count` equals -1. I wait for the sprite image to match `img1b` and assert `wooser_status` is 2. I bring distance until `messagedeletecount` is above zero and assert `block_rank` is 2, keeping the `block_count` check. I drop the range on `messagedeletecount`, since the wait now only guarantees it is positive. I could add sleeps or a frame of slack after each wait instead, but that only hides the race, and it stays timing-dependent.

In `TouchACoin`, each poll snaps `item_x` and `item_y` onto the player, and the chime is matched. The coin's value and the score may then come from a position the game has not yet processed. Instead, I first hold the coin level with the player but clear of it. That spot is x 0 if `player_x` is above 200, otherwise 400. I keep re-setting it until `distance` advances, so at least one frame has used it. Then I wait until distance has gone up by two more, and only after that read `score`. Now the poll only moves `item_x` onto the player, and the game's own `item_y` stands. The score check against `tmpbonus` stays the same.

Edge cases: using `distance` as a frame clock assumes it rises every frame while the round runs. That seems to hold at this stage, since the earlier wait saw a coin falling, but it is worth checking. The beside position has to stay clear of the player on the side the player is not on. The 200 threshold is a guess about playfield width that I should confirm.

No other file needs to change, as the helpers `WaitUntil`, `Bring`, `Sound`, `ImageOf` and `Loaded` already exist. The tests should still pin the same facts: the banner hides once the message count ends, Space gives the dark image and status 2, and reaching rank 2 finishes the speed-up with 19 blocks of width 480 moving at 2. They just observe them in a race-free order.